Several members of the main window code have names that say nothing about what they do: RefreshAction2, PostMoveAction, js, ko, kp, kq and jn. Startup code, event handlers and tests call them, and the names make it hard to see what each call does. They should be renamed to say what they do, with no change in behaviour.

In this file, RefreshAction2 returns Frontend.Startup.BoardRefreshAction, and PostMoveAction returns Frontend.Startup.ResetAction. The names hide both facts. "2" hints at a first version that does not exist, and "post move" suggests something that runs after every move, when callers actually use it before pasting a FEN, when the openings tree is clicked, and when a game is replaced. I am naming them BoardRefreshAction and MoveListResetAction after what they return. The Startup names could be reused for both, but ResetAction alone is vague here, so I say what gets reset. The move-list part is my reading of the callers and still needs a check.

Both are internal properties, so only code in this assembly refers to them. I still have to update every caller: PasteFenClick, OpeningsTreeClick, BoardPositionChanged, the flip-board code, the replacesGame branch and jn. In the same pass I rename js, ko, kp, kq and jn in main to SetUpSquares, ShowIntellegence, StartClocks, LoadOpenings and StartPlay, to match their doc comments. The Frontend startup sequence and the window tests that call main.kq need the new names too.

Nothing's behaviour changes. The existing window tests should keep passing once they call LoadOpenings, and a build confirms that no call site still uses an old name.